The internet search buttons (Amazon, Last.fm, RateYourMusic, Rolling Stone, LyricsFreak, Covers Project) always launch Internet Explorer from its fixed install path. That is wrong for anyone who uses another browser or has IE somewhere else. It also means the buttons cannot be checked automatically, because there is no way to see which page they open. Help > Manual has the same problem: it always goes through the .rtf file association. I'd like the BROWSER environment variable to be honoured. When it is set, every one of these should open in that program. When it is unset, they should behave exactly as they do today.

Today each of the six search handlers builds its own Process. It sets StartInfo.FileName to the literal IE path under Program Files and puts the search URL into StartInfo.Arguments. The URL is built from the playing deck's artist in a site-specific way: lowercased, spaces escaped as %20, replaced by underscores, or removed. The program is fixed in six places, so there is nowhere to redirect it. That is the whole cause. The URL building is fine and I'm leaving it alone.

I'll put one small function in the Helper module that reads BROWSER and falls back to a value the caller passes in. Each handler then wraps its existing IE path in that call. I could hoist a single shared constant or read a setting, but the code already repeats the path as a literal in every handler. Passing the old value as the fallback keeps the default visible where it is used, and behaviour with BROWSER unset stays byte-for-byte what it is now. An empty BROWSER counts as unset, because Environ gives back an empty string and I test with Len, so a blank variable won't launch nothing. I'm not trying to parse a BROWSER value that carries its own arguments or a %s placeholder. The value is used as an executable path, and the URL still goes in Arguments.

The manual is the other place that should follow BROWSER, and it works differently. There FileName is the .rtf itself, and shell execute picks the associated program. So I pass the manual path as the fallback. If what comes back differs from that path, a browser was named, and I also set Arguments to the manual path so the browser receives the file. UseShellExecute stays True in that handler, which still works with an explicit executable. The search handlers' other StartInfo settings sit below the lines I'm touching and need a look to confirm nothing there assumes IE.

Edge cases: if BROWSER points at a missing program, Start will fail just as a missing IE would today, so nothing new there. The handlers still exit early when neither deck is loaded, and the deck-1-versus-deck-2 choice of artist is unchanged.

A test should set BROWSER to a stub executable that appends its argument to a log. Then it loads an ogg tagged "Pink Floyd", starts playback, and clicks Last.fm, RateYourMusic and Help > Manual in turn, waiting after each click for the log to grow. It should pin the exact lines: the last.fm URL with pink%20floyd, the rateyourmusic URL with pink_floyd, and the full Manual.rtf path. That also checks the existing escaping rules. It must clear BROWSER in a Finally block so other tests see the default.